If the episode store is reopened while its hide fade is still running, the old fade keeps going. It drops the panel's alpha again and then deactivates the store that was just shown. Reopening the store mid-fade should leave it fully visible and active.

When the store is shown, the code requests server data and sets `uiPanel.alpha` back to 1, because a previous fade leaves alpha at or below zero. When it is hidden, it calls `StartCoroutine(FadeOut())` and keeps no reference to it, and that coroutine deactivates the object once the fade finishes. Since the object stays active during the fade, the coroutine keeps running if a show arrives mid-fade. Resetting alpha to 1 is then undone on the next frames, and the store is shut off after it was opened again.

I will keep the `Coroutine` handle in a field whenever the fade starts. On show, before restoring alpha, I will stop that coroutine if it exists and clear the field. I prefer this to a bool flag checked inside `FadeOut`, because stopping the coroutine cuts off both the alpha changes and the deactivation at once, and it does not need changes inside `FadeOut` itself.

A test should cover hiding and then showing before the fade completes. It should assert that alpha stays at 1 and the object remains active after the fade's duration has passed.